Several UI test classes each keep their own private copy of the same small helpers: answering an InputBox with a given text, reading the text of a generated .docx, and clicking a control that has no PerformClick. The copies can drift apart and make the tests harder to maintain. Each helper should exist once, in the shared test harness class, and every test should use that one.

Today ColegiadosTests has a private Escribir that fills the first TextBox of the form and calls Programa.Aceptar. ColegiadosJobsTests and EconomicoTests each have the same private TextoWord, which opens a WordprocessingDocument read-only and returns the body's InnerText. ColegiadosJobsTests and ContratosTests each carry a Clic that calls OnClick through reflection. Programa already has a public Clic for controls without PerformClick, so only Escribir and TextoWord need to move into it as Public Shared. Escribir can call Aceptar directly there, and TextoWord takes a path and closes the document with Using. That keeps the file from staying open, which matters because tests read it right after the program writes it.

ColegiadosTests keeps its own TextoWord(carpeta, paso) overload. It stays an instance method, since it needs p to list files and run the step, so it only delegates to Programa.TextoWord. Every call site then switches to Programa.Escribir, Programa.TextoWord and Programa.Clic. The tests themselves should pass unchanged, and that is the check: the same assertions on the InputBox answers, the .docx text and the label clicks still hold.